The script runner should take a script as plain lines of text and run each given string as exactly one line. Today every line goes through a joined text-reader round trip, which adds an I/O dependency and can re-split strings containing line breaks.

Right now `Script.Run` has two entry points. The real loop reads from a `TextReader` with `ReadLine` until it returns null. The `params string[]` overload joins its lines with "\n", wraps the result in a `StringReader` and feeds it back through that loop. That round trip is wasteful, and it changes meaning. A string that contains "\r" or "\n" is split into several lines. An input of a single empty string produces no calls to `Do` at all. The file also needs `System.IO` only for this.

I'm making the string-array form the only implementation. It iterates the array directly, stops as soon as `Do` returns false, and otherwise returns `!Runtime.QuitRequested`, as before. I'm dropping the `TextReader` overload instead of keeping it as a wrapper, so the runner has one clear input shape. Any caller that passes a reader, probably one reading stdin or a file, has to be updated to collect its lines first, and I still need to look for those callers. A test should check that an embedded newline stays inside one line handed to `Do`, that an empty array returns `!Runtime.QuitRequested`, and that a quit line stops the lines after it.